The config serialization helpers in ZenraTra.Config hold several throwaway locals that are assigned once and then only returned or passed on. There is also an exception variable whose message is copied into a string nobody reads, which draws an unused-variable warning. Please tidy these spots so the code reads more directly and builds without the warning. The behaviour of creating streams, resolving paths and resource names, and deserializing documents must not change.

Several methods here park a value in a local just to hand it on. The stream-opening helper builds a FileStream into fs and returns it. The static setup puts DefaultApplicationName.ToString() into sApp before Path.Combine. The two-argument ResourceName copies DefaultApplicationName into sAsm before calling the three-argument overload. The deserialize path stores serializer.Deserialize into an object and casts it on the next line. Worse, one catch block binds Exception x only to write x.Message into s, which nothing reads. The compiler flags that as an unused variable and it hides the fact that the handler really swallows the exception.

I'll inline each of these. Calling ToString() on DefaultApplicationName is redundant if it is already a string, and the ResourceName overload passes it straight through as the sAssembly argument, which points to a string. It is worth a quick check of its declaration, though. If it were ever null, the old ToString() would throw where Path.Combine may behave differently. For the catch, I keep it as catch (Exception) with an empty body rather than removing the try. Swallowing errors and returning the default result is the current contract, and changing that is out of scope.

Nothing outside these methods should need to change, since no signature moves. The comment about OpenOrCreate and SetLength still applies as written. For tests I'd pin behaviour that already exists. DefaultPath should equal the personal folder combined with the application name. ResourceName without an assembly should match the explicit-assembly overload. A round-trip deserialize should still yield the same typed document and path, and the swallowing method should still return its default result on failure.